The firewall setup code creates two rules each for sunshine-v5 and for the server executable, one outbound and one inbound. The local variables are named the wrong way round: the one called "in…" sets the outbound direction and the one called "out…" sets the inbound direction. The rules themselves are correct, but anyone reading or changing this code is likely to be misled. The variable names should match the direction each rule configures. What the firewall ends up with, and the order in which rules are added, should stay exactly the same.

For each of the two rule names, "sunshine-v5" and "server", the code builds two application rules with `CreateApplicationRule`, both `FirewallAction.Allow` and both pointing at the same executable path built from `Directory.GetCurrentDirectory()`. The first rule in each block gets `FirewallDirection.Outbound` and is added to `FirewallManager.Instance.Rules`. The second gets `FirewallDirection.Inbound` and is added next. The behaviour is fine. The problem is that the first variable is called `inrule` or `inserverrule` and the second `outrule` or `outserverrule`, which is the reverse of what they hold. Someone who later changes "the inbound rule" would edit the wrong object.

The smallest change that keeps behaviour identical is to rename the variables. I could instead leave the names and swap the `Direction` assignments. That would also make names and directions agree, but it would change the order of addition so that inbound is added first. Renaming keeps outbound first and inbound second, exactly as now. I also want the declaration order to follow the same pattern in both blocks, so that `outrule` and `outserverrule` come first and `inrule` and `inserverrule` second. That way the two blocks read the same way and nothing about which rule is created when moves.

I could fold the duplicated pairs into a helper that takes a name and a path. The code clearly invites that, since the two blocks differ only in name and path. I am keeping this to the naming fix so the change stays purely cosmetic and easy to check. The existence checks, such as `wfhrules.FirstOrDefault(a => a.Name == "server") == null`, look up by name only. Because both directions share one name, the two rules are either created together or skipped together. That stays as it is. The paths are still resolved against the current working directory, as the existing comment notes, and I am not touching that here.

Nothing else in the project should need to change, because these are local variables. A test, or a manual check on a clean machine, should confirm that each name ends up with exactly two rules. One should be Outbound and one Inbound, both Allow, both on the same executable path, and they should be added in the same order as before.